Several dialogs keep their own private close callback and call it by hand when they are disposed, even though dialogs already have a shared close hook. The character info dialog is one of them. Its onClose should run through the dialog's standard close hook, so close handling works the same way across dialogs and is not duplicated.

Right now CharacterInfoDialog.SetData stores onClose in a private m_onClose. DisposeImplement calls showCharacterInfoEvent(false), then m_onClose if it is set, then base.DisposeImplement. That repeats what the base OnDispose callback exists for. The guild windows are being moved onto OnDispose in the same way, with m_dialogDisposeEvent becoming just another name for it. So I will assign onClose to OnDispose in SetData, remove the field and the manual call, and keep the showCharacterInfoEvent(false) notification in DisposeImplement.

I still need to check where DialogComponent invokes OnDispose. If it is inside base.DisposeImplement, onClose still runs after showCharacterInfoEvent(false), as it does today. If it runs somewhere else, the order changes. A null onClose should stay harmless, which depends on the base checking for null. Calling SetData twice keeps the last callback, as before. A test should close the dialog and confirm that onClose runs exactly once, not twice, and that showCharacterInfoEvent still receives true on open and false on close.